The pages tests carry their own private way of getting the game from a fresh start to the home page: a player past the tutorial and the user policy, signed in on this device, who taps through the title page. They also carry their own frame-stepping wait loop. Other test classes need the same starting point and the same wait, and today they would have to copy both. The start-at-home routine and the wait should live with the shared test setup so any test can use them. Each test should name its own device, so one test's setup doesn't clash with another's.

PagesTests has a private BootToHome. It takes the server's first account, sets its Uuid to "pages-tests-device", and boots with the PlayerPrefs for the account UUID and the agreed user policy version. It posts TitleGameStartClick, then spins until HomeCtrl is active and unlocked. Beside it sits a private RunUntil that steps Engine.RunFor(0.5f) with a short sleep until the condition holds or 60 seconds pass. TestData already lays out the data folder and has OpenMainScene, which takes a name, a port and a prefs callback. That makes it the right home for this: the shared helper can build on OpenMainScene instead of the class's own Boot.

I'll add StartAtHome(server, name) to TestData, deriving the device UUID from the name so that "pages-tests" still gives "pages-tests-device". The title tap becomes a typed command, "event TitleGameStartClick", sent through MainScene.Command. That needs a Run helper that feeds commands one per line and collects what they print. I'm assuming the command path does the same thing as the old Post call, which is worth checking. RunUntil moves over unchanged and becomes public, and TestData picks up the Xunit using it needs for the Assert on HomeCtrl.

PagesTests then drops both private helpers and calls TestData.StartAtHome and TestData.RunUntil. That includes the multiplayer room test's waits for MultiPartySelectCtrl, MultiRoomLobbyCtrl, BattleCtrl and the error dialog. RunUntil quietly returns on timeout, so each caller still has to assert afterwards, as the lobby and battle waits do. The existing tests should pin that the shared start really lands on an unlocked home page and that later waits still reach their pages.